The tree manager lacks several things that callers working with selections need. Three gaps matter. Callers cannot ask the manager to show the current selection again after changing it behind the displayer's back. Services such as menus, tool tips and mouse handling cannot be registered with the manager. When the manager itself edits several objects of a multiple selection, each edit is copied to the other selected objects. Those copies are wrong for edits that are already applied one by one, and they cost time.

At present DisplayableObjectTreeManager can signal that a batch update has started and finished, and it knows whether one is in progress through InBatchUpdate. The displayer probably redisplays the selection when a batch finishes, so the cheapest way to refresh is to start an empty batch and end it straight away. I would rather not add a separate refresh event that every displayer has to learn to handle. If a batch is already open, its own end will redisplay the selection. RefreshSelection should then do nothing, because a nested start and finish could end the outer batch early or redisplay in the middle of the batch.

For services I keep a private list of objects in the fields region and add a service only if it is not already in the list. Registering the same object twice must not make it serve twice. Nothing reads the list yet. The menu, tool tip and mouse code that will consume it still needs a look.

For replication, the manager does not create the multiple-selection object; the displayer does. So I expose a CurrentMultipleSelection property that the displayer is meant to set. Suspend and resume calls pass through to it when it exists and do nothing when it is Nothing. MultipleDisplayableObject needs overridable suspend and resume methods that do nothing in the base class. The object-tree version maps them to its SuspendUpdate and ResumeUpdate.

Tests should pin down four things. RefreshSelection raises a start and a finish outside a batch, and nothing inside one. AddService ignores a duplicate. Suspend and resume are safe with no current selection. With a selection set, they forward to it.